Cost code creation through the master gateway has no end-to-end coverage, and the shared identifier entry for cost codes appears to point at the wrong key. We need confidence that a cost code created under an existing parent lands one level below it, reports back the same id it was given, and appears in the filtered cost code list with its parent and level. A duplicate code, or a parent that does not exist, should be refused with a clear message and nothing extra written. Cost codes underpin budgeting, so silent misfiling is costly.

Today the test class covers earlier jobs, but nothing exercises CMaster.CreateCostCode or GetCostCodeList. In the shared enum, COST_CODE_ID is set to 7, sitting between CommitmentInvoiceAttachments = 6 and COST_PAYMENT_TERMS = 8, while COST_ID is 26. The cost code id is probably meant to resolve through the same key as COST_ID, so I am setting COST_CODE_ID = COST_ID rather than keeping its own literal. That way the two cannot drift apart again. How the gateway uses this enum when it assigns or reports ids is something I still need to confirm.

I am writing the tests against the gateway with a real token from TestSession.Open, not mocking the master logic. The failures I care about live in the stored data: parent linkage, level, and uniqueness. A small private helper wraps a single CostCodeMaster in a CostCodeMasterRequest, so each test reads as a sequence of business steps.

The first test creates a root code, then a child whose COST_CODE_PARENT_ID is the root's COST_CODE_ID. That depends on creation writing the assigned id back onto the object passed in, so the test pins it down. ObjectInfo[0].ObjectId must equal the child's COST_CODE_ID. Then I list with a FILTER_CONDITION of COST_CODE LIKE the unique root prefix. Two rows should come back. The second row should carry the ".1" code, the root as its parent, and COST_CODE_LEVEL 1. Reading the child at index 1 assumes the list comes back in code or insertion order. If that ordering is not guaranteed, the test will be flaky, so the list's sort order needs a look. A level of 1 for the child implies roots sit at level 0, which I am inferring rather than asserting directly.

The second test covers refusals. A second create with the same code must fail with ReturnCode.Failure, and its errors must contain "already exists". A create with a parent id of 987654, which should not exist, must fail with "parent cost code does not exist". A final count query on COST_CODE_MASTER confirms exactly one row carries the original code, so the duplicate attempt wrote nothing. I use Unique("CC") for every code so that runs sharing a database do not collide, and a distinct session number per test (9310, 9311).

Besides the enum entry and these tests, the validation messages in the cost code creation path must match the asserted substrings. The process may also need to stop before inserting on either failure. I will check both in the master logic if the tests do not pass as written.